The send test only covers opening and closing a real port. Nothing checks what happens when the user types a port name that does not exist and presses Open. That path should warn "Port is not Valid" and leave the port closed. A test should lock this in.

In the send test, the port is opened and closed against /dev/ttyUSB0, and then Refresh is checked to restore that name. I want to test the failure path before Refresh. I'll set RS232_PortName to a bogus path, click ToolStripButton_OpenPort, wait 200 ms, and assert two things: the last entry in UI.Messages starts with "Port is not Valid" (comparing only the first 17 characters, since the full text probably carries more detail), and SerialPort1 stays closed. Putting this just before Refresh is deliberate, because Refresh then also has to restore the real name from a bad one.

The risk is that the invalid-port warning is a modal window. If nothing answers it, context.Send in UI.Run would block the whole run forever. So I'm making Run post the action and wait at most two minutes. After a timeout it marks the run stuck so later tests fail fast instead of hanging.

The answer functions in UI, StartTests and SettingsTests also change. They now report success only once the window has actually closed, so a window that is not ready yet gets retried instead of the answer being used up.